Several reservation operations misbehave. When a confirmed reservation whose form is still open is saved, the credit-card folio warning looks for a live night on the departure day, but no such night exists, so the check fails. A same-day (day use) room reservation gets no nights at all, so it cannot be charged or shared. Joining two reservations' shares proceeds even when their date ranges do not overlap, and can pick up deleted nights. I want the warning to work, day-use rooms to get a night on their single day (folio accounts still none), and shares joined only across overlapping ranges using live nights.

The credit-card warning runs when `onaylimi` is true and `RezForm?.RezIslemTamamlandimi` is false. It does `Gecelemeler.LastOrDefault(s => s.Gun == CoutTarih && !s.Silinmis).GecelemeDetayEk.Id`. The loop further down builds nights from `CinTarih` up to but not including `CoutTarih`, so in the normal case nothing matches the departure day. `LastOrDefault` then returns null and the member access throws. The comment above it even admits that the lookup throws unless such a night exists. The variable `burdasoneneshare` is already in scope here and probably holds the stay's last live night. I plan to match against `burdasoneneshare.GecelemeDetayEk?.Id` rather than search the departure day again. The `?.` keeps a night with no detail record from throwing; the lookup then simply finds no folio. I still need to confirm how `burdasoneneshare` is set in every path that reaches this branch, and whether it can itself be null there.

For the night generation, `dongugunu` is `(CoutTarih - CinTarih).Days`, so equal dates give zero iterations and a day-use room ends up with no night. I keep the day count as it is and raise the loop bound to at least one when `Turu == RezTuru.Oda`. For other types, such as the Extra folio account, the lower bound stays zero. That keeps the normal multi-night arithmetic untouched and changes only the equal-date case for rooms. In that one case the single night lands on `CinTarih`, which is also the departure day. The credit-card lookup no longer depends on departure-day nights, so this does not break it. The comments on both spots need rewording to match.

In the share join, the overlap guard is `KaynakRez.CinTarih <= CoutTarih || KaynakRez.CoutTarih >= CinTarih`. With `||` this is true for almost any pair, because one side nearly always holds. The standard interval overlap test needs both conditions, so it becomes `&&`. Inside the day loop, `FirstOrDefault(d => d.Gun == i)` on both reservations can return a soft-deleted night ahead of a live one on the same day. Adding `!Silinmis` to both lookups keeps the join on live nights. That matches the filter `ShareKaynaklar` already applies.

Edge cases to consider. Ranges that only touch, where one departure equals the other arrival, still count as overlapping under the inclusive comparisons. A day use joined to another reservation has its only night on the departure day. The share loop runs to `i <= CoutTarih`, so it is included.

Tests should cover four things. Saving a confirmed multi-night reservation with an open form must not throw, and the warning must appear only when a credit-card folio is tied to the last night's detail. An equal-date room must get exactly one night on that date, and an equal-date Extra account must get none. Non-overlapping reservations must not be joined. Deleted nights must be ignored when shares are matched.